While a wire is being placed, its preview is drawn wrong. The solid part stops one segment short, and the dotted segment that should run from the last fixed vertex to the cursor sits one vertex too early. The preview should match the wire being built.

In the branch for `count != 2`, the wire is drawn in two parts. The placed part is a solid polyline from `GetVertexRange(wire, 1, count - 2)`, using the wire's line style. The pending part is a dotted polyline from `GetVertexRange(wire, count - 2, 2)`. The range starts at 1, so `GetVertexRange` probably takes a 1-based start and a count. On that reading, the solid part covers vertices 1 to count-2 and the dotted part covers count-2 to count-1. The last vertex, the one following the cursor, is never drawn, and the last committed segment is shown dotted. The ranges are simply off by one.

I'll move both ranges by one. The solid part becomes `(1, count - 1)` and the dotted part becomes `(count - 1, 2)`. The two parts then share vertex count-1 and the dotted segment ends on the final vertex. I want to confirm the indexing convention in `GetVertexRange` before I commit to this. I'd rather fix the ranges than rework `DrawPolyLine`, because the pen setup is already correct. Very small counts, such as 1, still need a look, since the branch only excludes exactly 2. A test with a four-vertex wire should pin down that the solid polyline covers vertices 1–3 and the dotted one covers 3–4.